Calling DeclareGlobalCoroutineFinished before any global coroutine has run throws, because the list of active coroutines only comes into being on the first run. The app's start requests hit exactly this and log errors. Separately, a coroutine that finishes during its very first step reports itself done before it has been recorded, so its entry is never cleared and lingers as active. Both cases should finish quietly, leaving no stale entries and no errors.

Right now the run method calls StartNewCoroutine on the CoroutineHandler first and only afterwards builds the CoroutineMetaData and adds it to allActiveCoroutines. Since StartCoroutine runs the first step synchronously, a coroutine that completes immediately calls DeclareGlobalCoroutineFinished while its entry does not exist yet. The removal loop finds nothing, and then the entry is added and never removed. Worse, if this is the first run at all, allActiveCoroutines is still null, and the loop reading Count throws. I want to record the entry before starting, with a null handle, then start the coroutine and swap in an entry carrying the real Coroutine. If the coroutine already finished and removed itself, IndexOf returns -1 and I skip the swap, so it is not re-added. IndexOf relies on CoroutineMetaData equality. That is probably reference equality on a freshly built object, and I should confirm nothing overrides Equals in a way that could match a different entry. The debug log and AddLineToDebugText keep firing at registration time.

DeclareGlobalCoroutineFinished also needs a null guard that simply returns, since nothing can be removed when nothing has run. A test should pin down that the start flow, whose requests declare themselves finished before any global coroutine has run, reaches the login screen with the Player error list empty.